Dragging a movable building (pending or selected) makes it jump when the drag starts: its origin cell snaps to whatever cell is under the finger, even if the building was grabbed by a different cell. This feels wrong and makes precise placement hard, especially for larger buildings. The building should keep the cell it was grabbed by under the finger during the whole drag. Tapping a building, even twice, should never move it.

Right now `Drag` casts a ray from `Input.mousePosition` onto a horizontal plane through `_pressed.transform.position`, converts the hit to a grid point, and uses that point directly as the building's new `GridPoint`. Because it ignores where on the footprint the finger first landed, the first drag frame moves the origin under the finger and the building lurches by the grab offset. The fix is to remember the offset. On press, when `_pressed` is set, I find the cell under `fingerPos` and store it relative to `controller.GridPoint` in a new `_grab` field. While dragging, I subtract that offset from the cell under the finger. The ray-to-cell logic is needed in both places, so I move it into a small `CellUnder` helper that returns false when the ray misses the ground. This is simpler than applying a world-space offset, and it keeps snapping on whole cells.

I also stop resetting `_moved` in the tap handler's early return. I need to confirm it is cleared at the start of each press instead. Tests should check that tapping a building twice leaves its `GridPoint` unchanged, keeps the action panel open, and leaves the cell occupied. Existing drag tests that started from the building's screen point now grab at an offset, so they should start from the screen point of its `GridPoint` to keep the expected destination.